The generated table serializers refer to the varint wire type as `WireType.Varint`. The ProtoBuf library the project builds against probably names that enum member `WireType.Variant`, so the serializers likely fail to build. This affects every serializer that writes integer fields or reads packed integer lists. Every reference to the varint wire type should use the name the library actually has. Tables must encode and decode to exactly the same bytes as before. Nothing else about field numbers, value encoding or packed-list handling should change.

Every single-value integer field in these serializers follows one pattern. It checks the `...Specified` flag, casts the value and calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`, then calls `WriteInt32` or `WriteUInt32`. The packed-list reader uses the same name in `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)` after `StartSubItem`. So the enum member appears in writers for `record_key`, `id`, the level and cost fields, `serialize_type`, `max_index`, repeated fields such as field 9, and in the packed int reader.

The likely cause is a plain naming mismatch. The `WireType` enum in the referenced ProtoBuf assembly probably spells the varint member `Variant`. If so, `Varint` does not resolve and these files do not build. I should confirm the member name in the assembly before going further. The logic around the call sites looks correct, and only the identifier is wrong.

One option is to make `Varint` resolve through some alias or shim, so the generated code stays as it is. I don't favour that. The library type is not ours to extend, and an enum cannot gain members from outside. A shim would also leave every generated file depending on something non-standard. Using the library's own name at each call site is the direct fix. It also matches how any regenerated serializer would look. The value behind the name is the wire-type number for varints, so renaming the reference changes no output bytes. The header for field 1 is the same byte either way.

I need to touch every use, not just some of them. This file has them in at least three table classes, in both the single-field writers and the repeated-field loops, and in the packed reader. The other serializer files have the same pattern. That includes `TableSerializer0`'s `HasSubValue` loops and its `Rst_int` and `GoldMineGetDiamond` writers, plus the other `DorneLix` serializers' `WriteFieldHeader` calls for fields like `prefab`, `ignore_entry`, `step` and the guide params. A project-wide search for `WireType.Varint` is the way to make sure nothing is left. Comments that say "varint" in lowercase describe the encoding concept and should stay as they are. The write methods `WriteInt32` and `WriteUInt32`, the field numbers and the order of the `Specified` checks stay the same.

There are a few edge cases to keep in mind, even though the rename should not affect them. Negative int32 values still sign-extend, so -1 takes ten bytes while 1 takes one, as the comments note. Unsigned fields use `WriteUInt32`, where 300 is 0xAC 0x02 and values up to 127 take one byte. An empty packed block still adds no elements, because `HasSubValue` stops at the end of the sub-item. `EndSubItem` still pairs with the token from `StartSubItem`.

For tests, the first bar is simply that the project builds with no remaining `Varint` references. Beyond that, I want round-trip tests on a representative table with a known byte comparison. The field 1 header plus the value 1 should give two bytes, and -1 should give a ten-byte varint. A `uint` field of 300 should encode as 0xAC 0x02. A packed int list should read back correctly, including an empty packed block that yields an empty list. Where stored table data already exists, the tests should also check that it deserializes to the same values as before. That proves the wire format did not move.